When importing TP rows, a single row whose HONAP is outside 1..12 makes the import throw. Every row after it is then lost. Such a row should simply be skipped, so the remaining valid months still load and the yearly totals are not silently cut short.

The loop reads HONAP through KonvertalInt and falls back to 0 when the conversion yields null. It then builds a DateTime for the previous settlement year (Globalis.SzamfejtesiEvInt - 1) with that month. A 0, a 13 or any other out-of-range value makes the DateTime constructor throw. According to the existing comment, the surrounding catch then stops processing the rest of the rows. So one bad or empty HONAP cell quietly discards everything after it. That makes it order-dependent.

I'll guard with honap < 1 || honap > 12 and continue before building the date. A row with no valid month has nowhere to land, and one bad row shouldn't sink the batch. Widening the catch would still abort the loop, so the guard belongs in front of the DateTime. Note that an unparsable HONAP becomes 0 and is now skipped too. The same loop exists in another file and needs the identical guard. A test should feed rows with months 3, 0, 13, 5 and confirm that 3 and 5 are both imported while 0 and 13 are not.